The tutorial end-to-end test in HostTests covers the one-touch lesson played through, including pausing, and then the simulation lesson. It never checks that a player can leave a running one-touch tutorial stage through the stage's pause menu and land back on the tutorial menu. That exit path is untested, so a break in it would go unnoticed. The test should also replay the one-touch tutorial, leave it through the pause menu, and then confirm that the tutorial menu's back still returns to the title's option menu.

TutorialTeachesOneTouchAndSimulationFishingAndReturnsToTheTitle feeds START plus the touches from host/tutorial.touches into Run with a budget of 11300. It stops once STAGE has been loaded twice and MainMenuManager.shared's mainMenuLevel is enMAINMENU_LEVEL.OPTION. It then checks the last 13 scenes: title, tutorial, two stage visits each followed by a return to TUTORIAL, and back to MAIN_TITLE. It also checks that bPaused was set during a tutorial-mode stage and that both achievements are COMPLETE. The one pause it already proves only continues the lesson. Quitting through the pause menu is never exercised.

I'm adding a third stage visit instead of writing a separate test. That way the new path runs from the same tutorial menu state, after both lessons are done, and the final back-to-option-menu check still closes the whole flow. The touch script needs new touches between the simulation tutorial's end and the final back press. They select the one-touch tutorial, open the pause menu in the stage and pick the exit. Those touches go in the touch file, which I still have to write. In the test itself, the stop condition becomes three STAGE loads, and the expected tail grows to 17 scenes with an extra LOADING, STAGE, LOADING, TUTORIAL before the final LOADING, MAIN_TITLE. The run budget goes to 11700 to make room for the extra stage load and the pause interaction. That figure probably needs tuning against the actual touch timings.

The scene sequence itself proves the exit lands on TUTORIAL rather than MAIN_TITLE or another stage. The achievement assertions stay the same, since the replay should not change them. One thing to watch is that bPaused is already true from the first pause, so it says nothing about the new exit. The scene order is what pins that down. The doc comment above the test should describe the replay and the exit.